In the general numeric-value master screen, the detail grid's undo and redo are unreliable. After an undo or redo, the grid does not show the restored rows. Undo history recorded for one category stays live after the user selects a different category, so undo can put another category's rows into the wrong grid. If loading the master or detail data fails at startup, the screen keeps initializing with nothing to work from. Undo and redo should restore exactly what was changed, stay within the current category, and the screen should stop cleanly when its data cannot be loaded.

Right now the undo and redo handlers put the saved snapshot into mstHanyoSuchiDetailListEdit, adjust the active cell, and then call shiborikomiDetailData(). That method rebuilds the detail list by filtering the full detail set for the current category. So it overwrites the snapshot just restored, and the grid shows the pre-undo data again. I want to keep the call, because the rest of its filtering and grid setup probably still matters, and that needs a check. So I save the restored list in a local before the call, put it back into mstHanyoSuchiDetailListEdit afterwards, and set masterSpreadDetail.ItemsSource to it so the grid binds to the restored rows. Dropping the call completely would be simpler, but I can't be sure it doesn't do other work.

The second cause is the master selection handler. It sets categoryNO without touching UndoList or RedoList, even though their entries are detail rows for the category that was shown before. When the selected CATEGORY_NO differs from categoryNO, I clear both lists and disable quickUndo, undo, quickRedo and redo. Selecting the same category again keeps the history, so reselecting doesn't throw away the user's work.

At load time, getHanyoSuchiMaster and getHanyoSuchiDetailMaster can probably return null on failure, and the code after them assumes lists. I'll return early after each one when it is null. I still need to check that those methods already report the error to the user.

Tests should cover these cases. Edit a row, undo, and the grid shows the old value. Redo, and it shows the new value. Switch category after editing, and undo is disabled. Reselect the same category, and undo is still available.